The merge-field editing control keeps casting its folder field to IAdminFolder every time it needs the installation: when it reads SYS_SHOW_FIELD_CATEGORY to fill the list, when it builds a new unsaved field, and when OK adds or updates fields. The folder is probably already typed as IAdminFolder, so these casts are redundant noise that makes long lines harder to read and hides the one cast that matters. Please drop the redundant folder casts so the code reads directly, with no change in behaviour, in line with the same tidy-up in the sibling wizard and editor controls.

Right now, every place in this control that needs the installation goes through an extra conversion of `_folder`: `(_folder as IAdminFolder).Installation` in FillList, in the new-row handler that builds a TableMergeField.MergeField with id -1, and in the OK path that calls AddMergeField or UpdateMergeField. The new-row constructor even mixes styles, with a hard cast `((IAdminFolder)_folder).Installation` for the first argument and `as` casts for the two UserModification arguments. The only conversion that carries meaning is the `as QuariTo.AlbeNix.Email.Admin.Common.IAlbeNixEmailInstallation` on the installation, which is needed for GetSystemParameter and User.

The need is readability and consistency. The sibling controls are getting the same treatment: `IAdminFolder iAdminFolder = Folder;` compiles there, so their Folder is already IAdminFolder, and their casts on picCaption.Image, the wizard step pages and AttachmentNameList are going too. I still need to check the declared type of `_folder` in this file. If it is IAdminFolder or a type that exposes Installation, writing `_folder.Installation` compiles and means exactly what the cast meant. If it is a looser type, removing the cast would break the build, and the right move would be to tighten the field's declaration rather than keep casting at each use.

I keep the `as IAlbeNixEmailInstallation` casts as they are. Turning them into hard casts, or caching the installation in a local or property, is tempting given how often the expression repeats, but that would go beyond removing redundant casts. As for edge cases: with `_folder` already statically IAdminFolder, the removed `as` could never yield null where the object itself was non-null, so null handling stays the same. A null `_folder`, or an installation that is not an IAlbeNixEmailInstallation, fails in the same way before and after.

Nothing else in the file has to change. The NewRecord flag, the ChangedRecord and Visible checks, and the "NAME", "TYPE" and "CODE" cells all stay untouched. The main check is that the project builds cleanly. A regression test should confirm that FillList still honours SYS_SHOW_FIELD_CATEGORY, with the default of false hiding the category column. It should also confirm that a new row still ends up in AddMergeField, and a changed visible row in UpdateMergeField, both with the installation's User.